The method that switches the demo page between the 3D view and the floor plan is named as if it only showed or hid an overlay. In the UI, though, the user sees this as a choice between two modes: the mode chips offer "3d" and "plan". The mismatch makes call sites read oddly and makes the method harder to find from the chip handler. I want the method renamed to match the mode vocabulary everywhere it is called, including the doc comment that names it. Behaviour must stay exactly the same.

Today every switch between the 3D view and the floor plan goes through SetPlanShownAsync(bool). Several callers use it. The PlanModeChips handler calls it with id == "plan" and discards the task. The set-build flow uses it: it closes the plan before opening the set-build scene, reopens the plan afterward, hides it for the thumbnail, and restores it after saving when wasPlan is set. The load-frames check uses it, as does the PlanShowForCheckAsync wrapper. The door-and-window self-check in this file calls it most of all, moving through phases F12 to F16 and flipping between plan and 3D around each screenshot and PcWallMatch check.

The problem is one of naming only. The UI presents a two-way mode choice ("3d" vs "plan"), and the chips are called PlanModeChips. The method name talks about the plan being "shown", which suggests a panel toggle rather than a change of view mode. I'm renaming it to SetPlanModeAsync so the handler reads PlanModeChips.Picked → SetPlanModeAsync. The bool argument keeps its meaning: true enters plan mode and false returns to 3D.

I considered keeping the old name as a thin forwarding method, but that would leave two entry points for the same thing with no caller needing the old one. A straight rename across all call sites is cleaner. I'm deliberately not renaming the _planShown field. It still describes the state the method produces, and the finally block here still guards on it with "if (_planShown) await SetPlanModeAsync(false)". The same guard pattern appears in the set-build back and thumbnail paths. Renaming the field would widen the change for no gain. PlanShowForCheckAsync also keeps its name and just forwards to the renamed method, since outside check code probably calls it by that name.

Apart from call sites, the method's own declaration has to be renamed wherever it is defined. That file still needs a look to confirm there are no other internal callers, such as recursive calls or event wiring. The header doc comment of this self-check file names the method ("Each phase switches between plan and 3D with ..."), so it must change too, or the documentation would point at a name that no longer exists. Any log strings or comments elsewhere that mention the old name are probably worth a search as well.

For edge cases, nothing about ordering or awaiting changes. The chip handler still fires and forgets. F12 still times the switch back to 3D with a Stopwatch around the call, which includes the rebuild. The early-return path when _plan is null still falls through to the finally block, which leaves plan view and deletes both scene folders. Because the rename is mechanical, the main risk is a missed call site. The compiler will catch that, unless something resolves the method by name through reflection, which is worth grepping for.

To verify, the project should build cleanly with no remaining references to SetPlanShownAsync. The door-and-window self-check should then behave the same as before. That means F12 through F16 record the same pass or fail judgements, the same image files are written into dir, and plan view ends closed with both scene folders removed. A quick manual toggle of the mode chips should still switch between 3D and the plan.